When a room gets staffed while the game is paused, it starts charging for its next work cycle right away, even though no game time passes. A paused game should cost nothing. The room should pay only once time runs again, and exactly once at that point.

Today the consumption check adds Time.deltaTime to consumptionTimer and then pays for a new tick when either the timer reaches runtimeBaseTickDuration or consumptionTimer equals Time.deltaTime. The second condition is meant to catch the first frame of a fresh cycle, so the room pays up front. While paused, Time.deltaTime is zero. A timer sitting at zero stays zero, and zero equals zero, so the "first frame" branch fires on a frame where no time has passed. If paying leaves the timer at zero, it probably fires again on every paused frame.

I'm keeping the up-front payment and only requiring Time.deltaTime > 0 on the equality branch. That is a local guard. It covers any zero time scale without tying this check to a particular pause flag elsewhere. On the first running frame after resume, the timer equals a positive deltaTime, so the cycle still pays immediately, and only once. A test should staff a room while paused, advance time, and check that electricity is unchanged. After resuming, it should check that electricity drops by exactly one.